Color construction across the forms is cluttered with redundant casts. Calls such as Color.FromArgb((byte)242, (byte)242, (byte)242) and the (int)-cast variants in designer code make simple RGB values harder to read. They should be written as plain integer literals, with every rendered color staying exactly the same.

Right now vBackColorDefault for the first grid columns of gsCollectSubjectList is built with Color.FromArgb, and each 242 component is cast to byte first. That cast does nothing useful. The overload that takes red, green and blue accepts int parameters, so the bytes just widen back to int. In the designer code the same pattern appears with explicit (int) casts on values that are already int literals. The result is the same color either way. Only the noise differs.

I'll drop the casts and pass the bare literals: 242, 242, 242 here, and 238, 240/239/240 and 221/40/127 in the form designers. Every value sits within 0–255, so FromArgb won't throw and the overload resolved stays the same. I'm leaving the (byte)(128) gdiCharSet argument in the Font constructor alone, since that parameter really is a byte. There's nothing behavioral to test. A quick visual check that the grid columns and panels keep their shades would be enough.